The method in PjUtilityEx that reads a custom assembly's AppSettings into a dictionary uses a misspelled local variable, "customAssesmblyConfig". It should be spelled correctly so the code reads cleanly and matches the clearer naming being applied across the library, with no change in behaviour.

The method gets the assembly's configuration from LoadConfiguration and stores it in a local called customAssesmblyConfig. If the config is present, it walks AppSettings.Settings.AllKeys, logs each key and value through Runtime.Logger.Log, and calls AddOrUpdate on the dictionary, so a later duplicate key replaces the earlier value. If the config is null, the method returns an empty dictionary. The only problem is the spelling of that local, which makes the name hard to read and to search for. I am renaming it to customAssemblyConfig in every place it is used. This is the same kind of cleanup other library files are getting, such as reader becoming table and SerializeMe becoming SerializeTokenToFile.

The local is used in four places: the declaration, the null-conditional call to Iter, the log message, and the AddOrUpdate call. Because the variable is method-local, nothing outside the method refers to it. The log text, the null handling and the order in which keys are added all stay as they are. No new test is needed. A build plus the existing tests should confirm that the dictionary contents and the empty-dictionary return are unchanged.